The sync service serialises some of its cloud work but not all of it. The timer push and the full sync both hold the shared gate and skip work once the service is disposed. Pushing a session's prerequisites, pulling tables, and pulling active sessions with a bearer token run outside it. These paths can overlap a running push or sync, writing to the local store at the same time. They can also still be running after Dispose, when the host is about to close the database. Every push and pull should take its turn, and none should start after disposal.

Right now there is a `_gate` lock and a `_disposed` flag. The comment above them says one sync or push runs at a time and nothing runs after Dispose, because the host closes the database next. Only two places follow that rule. The timer push wraps `PushPending` in `lock (_gate)` with an `if (!_disposed)` check, and the full sync does the same around `PullStaticData`, `PushPending` and `PullActiveSessions`. Three other entry points skip it. `PushPrerequisitesForSession`, `PullTables`, and the bearer-token `PullActiveSessions` call all touch the local store unguarded. That is the cause of both the overlap and the post-dispose access.

I could copy the lock-and-check pair into three more places. Instead I'll add a small private helper that takes an `Action`, locks `_gate`, and runs it only if the service isn't disposed, then send all five call sites through it. This puts the rule in one place, so the next entry point can't forget the disposed check. In the full sync, the early return when disposed becomes the helper's skip. The pull-push-pull order stays inside one turn, so the ordering guarantee in the existing comment still holds. Health pings and client creation stay outside the lock, so network waits before the real work don't block other callers. The comment on the gate gets updated to mention pulls as well.

Edge cases: the lock is reentrant, so if one guarded method ever calls another on the same thread it won't deadlock. Exceptions thrown inside the work still reach the surrounding `catch { }` as before. Dispose probably sets `_disposed` under the same gate, and I'll check that it does, because otherwise a pull could still slip through. A test should show that once Dispose has been called, `PullTables` and the session pulls do nothing to the store, and that a pull blocks while a sync holds the gate.